The map, stage, chest, fast-fight, offline-bonus and black-store tests depend on whichever tests ran before them. The game keeps its state in process-wide singletons and the current user, so a teleport used, a chest claimed or a free fast fight spent in one test is still there in the next. Assertions about starting values, such as three teleports left or the fast fight being free, can then fail depending on run order. Each test should start from a brand-new game, so the results are the same in any order and alongside other test classes.

Today every test in this class calls Boot() and then works directly on shared state: User.Me.CurHero, Singleton<StageManager>.Instance, Singleton<DailyDataManager>.Instance, Singleton<OfflineBonusManager>.Instance, Singleton<StoreManager>.Instance, and the UI driven through Open and Do. Nothing tears that state down between tests. Booting again probably reuses the same singleton instances and does not fully reset them, so whatever one test changes carries over into the next.

Several assertions depend on fresh defaults. TeleportRefusesLockedStagesAndAClearAfterItKeepsTheFarthestStage expects LeftStageRushTime to be 3 before any rush, and MapShowsStagesAndTeleportsToAPassedStage expects the map to show "3" and then 2 after one rush. If the map test runs first, the other one sees 2. FastFightIsFreeOnceThenCostsDiamonds expects "免费" on open, which only holds if nobody has used the free fight yet. StageChestIsClaimedOnceAfterItsStages expects StageChestGetList to hold exactly { 1 } after one claim. The offline bonus test relies on TakeOfflineBonus not having been taken already. These are ordering bugs, not game bugs.

I will give every test body its own fresh game by wrapping it in GamePlayer.InFreshGame with a static lambda. The same wrapper is going into the fund, purchase and sign-up test classes, so the whole suite works the same way. The alternative is to reset each singleton by hand in a constructor or Dispose. That means knowing every manager a test touches, and it breaks silently when a new manager appears. Running each test in its own process would isolate completely, but it costs a full startup per test. A helper that starts a clean game, runs the body and cleans up afterwards sits between the two. Making the lambda static stops it from capturing test-instance fields that might point at objects from an earlier game. Everything inside goes through Boot(), Open, Do, Player.Program.Command and the singletons. I still need to check that Boot, Open and Do are static helpers, or the static lambda will not compile.

Some edge cases. Assertions throw inside the lambda, so InFreshGame has to let those exceptions reach xUnit and still clean up when one fails. Otherwise one failure leaves dirty state for the next test. Local variables like hero, diamonds and gold are read after the body calls the game, so they have to stay inside the lambda and must not be captured from outside. xUnit may run test classes in parallel, and this class shares process-wide singletons with the fund, purchase and sign-up classes. The fresh-game scope probably has to be exclusive across classes, or the classes need to share a collection. I need to confirm which approach InFreshGame takes.

A fresh boot may also bring up gaps in the faked server login data that used to be hidden by state left over from earlier tests. The fake answer elsewhere is getting a "DressLastRefreshTime" entry, probably for this reason. I should watch for similar missing fields when these tests boot cleanly.

The tests should pin down order independence. Running the class in both orders must pass, and running one test alone must pass. The clearest check is the rush count: it must read 3 at the start of both the map test and the teleport test. The assertions themselves stay the same. Only the setup around them changes.